Two asset-loading paths in AssetsManager can finish without ever telling the caller. When the location lookup fails, no completion callback fires at all. When a group key is already cached, the group load returns silently. Callers waiting on these callbacks hang. Both cases should report a result, matching how single-asset loading reports an already-cached asset.

In the multi-asset load, the callback passed to GetAssetsLocation<T> reads result.Count right away. When the location lookup fails, result is null, so the callback throws before any completion path runs. OnAssetLoadCompleted never fires. In LoadAssetsGroupToCacheAsync, an early return on assetGroupCache.ContainsKey(key) skips the callback completely. LoadAssetToCacheAsync reports true in the matching case. Anything awaiting either outcome stalls.

I'll add a null check at the top of the location callback that invokes OnAssetLoadCompleted with false and returns. That keeps failure reporting on the same event callers already listen to, rather than letting an exception escape. For the cached group, I'll invoke callback?.Invoke(true) before returning, mirroring the single-asset method. An empty but non-null result still goes down the normal path, and I'll leave that path alone. Tests should pin down two things: a failed lookup raises completion with false exactly once, and a second group load with the same key calls back true without loading again.